The generated protobuf DTO classes in com.obrevel.xy.proto write the type of their parent GeneralResponse member with the full global::com.obrevel.xy.proto path. This makes the code noisy and hard to read. The member should name GeneralResponse simply, and serialization should keep working exactly as it does now.

In PlayerNickNameDto, both the backing field _parentPlayerNickNameDto and the property parentPlayerNickNameDto are typed as global::com.obrevel.xy.proto.GeneralResponse. The class is declared inside the com.obrevel.xy.proto namespace, so the bare name GeneralResponse resolves to the same type. The long form adds nothing unless some nested or imported type named GeneralResponse would shadow it. I still need to check that no such type exists in the project. The ProtoMember attribute keeps its tag, Name and DataFormat, and the DefaultValue(null) stays too. The wire format is not affected. The other ProtoBuf and System.ComponentModel references keep their global:: prefix, because those live outside this namespace.

The same parent-member pattern appears in VipDto, TowerDto, ErrorResponse, PlayerExpNotify, WorldMapSceneDto and many more, so all of them should change the same way. If the generator template emits this, the template probably needs the same edit too. Otherwise a regeneration would bring the long form back. A round-trip serialize and deserialize test of one DTO with a populated parent, plus a clean build, would confirm nothing changed.